In the pending-order detail form, saving a kit or elaboration order (types 4 and 5) keeps the origin store. But if the user picks a different destination store, that choice is lost and the order still goes to the old one. Saving should also keep the chosen destination so that the order reaches the right store.

Today btnGuardar_Click calls db.UpdatePedido with a single store. For types 4 and 5 that store comes from cboOrigen and lands in idAlmacen, which is the origin for those types. Supplier, date and notes are saved as well. Nothing writes idAlmacen2, so whatever the user selects in cboAlmacen as the destination is dropped. I could widen UpdatePedido to take a second store, but it probably has other callers, and types 1 and 2 have no second store. So I'd rather add a small clsDB routine that updates only idAlmacen2 by order id. I call it only when _tipo >= 4, after UpdatePedido and inside the same txtUnidades.IsValid branch, so a failed validation still saves nothing. The comment above the save needs updating to say the destination is now sent for 4 and 5.

In the existing test for the elaboration case, I look up a third store, "Terraza", and set it in cboAlmacen before saving. The test should then assert that idAlmacen is still the origin a, that idAlmacen2 is now that new store, and that Estado 1 from "Marcar enviado" and Proveedor 0 are unchanged.